Some test comments open with short labels like "D6" and "E13" that nobody can resolve from the code. Readers have to guess what they mean. The comments should explain the scenario in plain words, with no unexplained labels, so the tests are readable on their own.

The comments on SwmmConduitVertexMoveKeepsItsVertices and TwoEstimationsKeepTheirOwnMeasures open with "D6" and "E13". These tags probably point at some external scenario list. Nothing in the code explains them, so a reader meets a code with no key. The rest of each comment already describes the setup and the expected outcome in full: the conduit bending through (20, 5) and (30, 5), and the two estimations measuring 10, 12, 14 and 20, 22, 24. So the tag adds nothing.

The simplest fix is to drop the leading tag and leave the sentence as it is. I could rewrite the comments or move the tags into test names or traits, but a code nobody can resolve is not worth keeping in any form. The test bodies and assertions stay the same, so behaviour doesn't change and no new test is needed. Other test files probably carry similar tags and should get the same cleanup, which still needs a look across the project.